The combo-box item collection that the UI controls use is driven through opaque calls like method_11, method_8 and method_6. Every combo-refill routine is hard to read and maintain as a result. The clearing and adding operations should have descriptive names that say what they do, with behaviour left unchanged, so the repopulation logic reads clearly.

In the GigaChart scatter combo refresh, the code clears cmbScatter.items with method_11. It then bulk-adds the option array with method_8 and appends one extra localized ListItem whose Value is options.Count through method_6, before reselecting the previous text. These three calls are really clear, add-many and add-one. I want to rename them on the item collection to Clear, AddItems and AddItem. This is a rename, not a wrapper layered on top of the old names, so the old names don't linger. Semantics must not change. Order still matters, because the trailing entry's value, options.Count, matches its index only when it lands after the supplied options.

A rename of the collection's members forces every caller to move at once. StorageFunction, PatternCreator, EventsManager, DataTab, DataTreatment and probably other controls use the same calls. I'll leave method_2 and method_10 alone for now. The existing behaviour should still hold after the rename: text reselection works after a refill, and the extra entry is last with value options.Count.